The article pricing code no longer builds against the current address library. It refers to customer discount types and to an address group under names that the address side does not seem to use any more. As a result, the customer's tiered discount and standard discount may not be told apart at all.

Separately, the article screens need one shared place for four things: the database connector, the article search, the next free article number, and deleting an article. Today each would have to bring its own copy.

Bring the pricing code back in line with the address library and provide that shared article data access.

In PriceInfo, the discount loading asks getStaffelrabatt_Kunde for a KundeRabatt_Result and branches on its RabattTyp. The names it compares against are eKundeRabattTyp.Staffelrabatt_Kunde and eKundeRabattTyp.Kundenrabatt. loadKundenpreise builds the customer Adresse with AdrGruppe.Kunden. The address library probably names these GlobalerStaffelrabatt, StandardKundeRabatt and AdrGruppe.Kunde now. I still need to confirm those members exist before relying on them.

The fix for those three references is a rename only. The scaling logic inside each branch keeps its current behaviour. A tiered customer value is divided by 100, multiplied back if the result falls below 0.01, and divided again if it exceeds 1.0. The standard discount gets the same below-0.01 correction. I will not touch any of that, so the percent and fraction inputs keep behaving as the comment describes.

The larger need is a shared article data class that the screens' own ArtikelConnect in BelleTra.Artikel can build on. I could let each screen keep its own SQL, but that would spread the search rules and the delete rules across several places. I prefer one class with a shared SqlConnector property, so every caller goes through the same connector. Its pieces are:
- ArtikelSuchFelderOption, for the tree search.
- ArtikelLöschenResult, to carry the outcome of a delete.
- isAccessAktiv, which simply checks App.AccessApplication for Nothing.
For the free number, I delegate to clsArtikel.NeueArtikelnummer rather than write a second numbering query. I keep the Artikelident parameter even though it is unused, because the screens expect that signature.

DatenSuche has several branches to get right:
- The search word is trimmed, and Nothing is treated as empty.
- With Eingrenzung ArtikelIdent, it matches the ident, going through Val and NZ.
- Otherwise WhichKey classifies the word with dashes removed. An ISBN, ISBN13 or EAN matches ISBN with its dashes stripped. An ISBN-10 is also tried as its EAN.
- An article number is matched exactly as typed.
- Anything else matches Matchcode or Bezeichnung with a trailing wildcard. With VolltextSuche it also gets a leading one. It is also compared exactly against Artikelnummer and EigeneArtikelNummer. AlleFelderDurchsuchen adds Autor and Verlag.
- Deactivated articles are excluded by default, with null treated as active.
- The online lookup runs only when three things hold: the word was an ISBN or EAN, ForceOnlineSuche is set, and the table came back empty or Nothing. If SEARCH_ISBN then reports success, the same command is queried once more.

ArtikelLöschen first checks ArtikelBase.HasBestandsbuchungen and HasWareneingänge. If either holds, it returns ReturnCode 100 with its text and deletes nothing. Otherwise it runs one batch that removes the article's EAN rows, its [Artikel Einkauf] rows, the bundle rows where it is KopfArtikelident, and the Artikel row itself. It then marks the result as deleted and writes a log entry under LibrasModul.ArtikelStamm. The message box appears only when nothing was deleted and MeldungAusgeben is true, so silent callers get just the result.

The screens' ArtikelConnect still needs a look to check that it delegates to these members with matching signatures. I also need to confirm that EingrenzungSuche, LiBraSBiblio.modArtikel.WhichKey and GlobalVar.OnlineSuche resolve from this project.

A test should pin down these cases:
- A dashed ISBN-10 finds an article stored under its EAN.
- An exact article number matches.
- A word search honours VolltextSuche and AlleFelderDurchsuchen.
- Deactivated articles disappear unless suppression is turned off.
- A delete is refused with code 100 when stock bookings exist, and succeeds and removes the dependent rows otherwise.
- A customer with a tiered discount of 10 ends up with 0.10.